The scrub slider is meant to stay two-way in sync with the buffer slider, but it never follows it. Moving either one should move the other. The channel-down button should keep mirroring the queue button's content and enabled state, with binding paths that name what the source controls really expose.

In `InitializeBindings`, `ScrubSlider.ValueProperty` is bound two-way to `BufferSlider` with a path of `nameof(Volume)`. That yields the string "Volume", which names a member of the window, not of a `Slider`. The binding resolves against `BufferSlider`, finds no such property, and so does nothing. The two `ChannelDownButton` bindings produce the right strings, "Content" and "IsEnabled". But they take them from `SectionItem`, while the source is `QueueButton`. Those names only line up by chance.

I'll build each path with `nameof` on the type that owns the property: `ContentControl.Content`, `InputElement.IsEnabled` and `Slider.Value`. That matches the target properties and keeps the compile-time check. I'm not switching to raw strings, because that would drop the check. A test should pin down that setting `BufferSlider.Value` updates `ScrubSlider.Value` and the reverse. It should also check that changing `QueueButton`'s content or `IsEnabled` shows up on `ChannelDownButton`.